The AssertShown test helper reads Screen.PrimaryScreen.Bounds twice: once to seed the visible area and again in the containment check. It should read the primary screen bounds once and use that one value in both places. The helper's pass/fail behavior and failure message should not change.

AssertShown converts the control's client rectangle to screen coordinates. It starts a "shown" rectangle from Screen.PrimaryScreen.Bounds and narrows it by intersecting with each ancestor's client rectangle on screen. Then it asserts that the primary screen bounds fully contain the control and that the control's center falls inside the narrowed area. The second check calls Screen.PrimaryScreen.Bounds again. That is redundant, and if the display changes between the two reads, the two checks could use different screen rectangles.

I'll read the bounds once into a local, screen, and set shown from it. Rectangle is a struct, so shown gets its own copy. Intersect mutates only shown and leaves screen as the full primary bounds for the containment check. That copy semantics is what makes one read enough. The failure message still reports the control's rectangle and the shown area, so diagnostics stay the same. Nothing outside this helper needs to change, and the existing tests that call it should pass exactly as before.